The audit log service has fallen out of step with the shared enums that the rest of the service now uses. It still refers to old result-status, audit-type and source-type names and to a qualified error-code type. The result distribution channel now marks SAP uploads with different status values, so audit memos for those outcomes can fall through to the "should never run here" branch. The audit service needs to build against the current enums and record the right memos and audit types again.

Today the SAP result audit method switches on ResultStatus.Successfully and ResultStatus.Failed. The SAP channel now records outcomes as ResultStatus.Uploaded and ResultStatus.UploadFailed, so those are the cases I need to match. Then "Send result … successfully" and "Failed to send result …" are written again instead of dropping into the default branch. The configuration-save audit uses AuditType.Normal and AuditType.Exceptional with SourceType.Config. Other callers already use AuditType.Information and AuditType.Error, so I map success to Information and failure to Error. I keep the rule that callers cannot choose the type, and I use SourceType.Configuration. The broken-database path casts RemotingEntities.ErrorCode.RepositoryDatabaseBroken. I refer to ErrorCode directly, which probably resolves through the usings already in the file, and I still need to confirm there is no clash with another ErrorCode.

I am renaming the call sites rather than adding aliases back to the enums. Old names kept alive as aliases would make two spellings of one meaning, and the other files are moving to the new names anyway. The Infrastructure.Utilities using looks unused here, so I drop it, but I should check that nothing in this file still needs it. Other files in the service already use the new names, for example the task import code that now uses AuditType.Error and AuditType.Information. Tests should pin down three things. Uploaded and UploadFailed results produce their specific memos. A failed config save is logged as Error and a successful one as Information under SourceType.Configuration. The InvalidConnectionException path still raises a RemoteException with the repository-database-broken code and the database name.